The overworld tests stop short of two things. The first-play test follows the story intro into the first fight and ends there. It never shows that the fight can be won, that the win finishes level 0-1, or that the next launch opens on the main menu instead of replaying the story. Nothing checks either that a level refuses a weapon of the wrong type or of too low a class while accepting a higher one. Both should be covered, so that the first-play path and the weapon gate on levels stay working.

Today the first-play test hosts a new game and runs it through the sequence wait 10, tap, wait 5, scene, tap, wait 12, scene. It checks that the story HUD and the blacksmith line appear, and that the fighting HUD later replaces the story HUD. It says nothing about how the fight ends or what the save remembers. A first play that never records its end would loop the story on every launch, and this test would still pass.

I'll extend the same hosted run instead of writing a separate test, because the first fight only exists after the story. That means keeping the new data path in a variable so I can host it a second time. The fight can't just be waited out. Its tutorials ask for high, low and forward in turn, and a tutorial holds the fight until that move is made. The clips are art, so the hit a keyframe would send has to come by `event AnimationAttackHit`, 0.3 s after the key, which matches the player's attack time that the fighting tests use. So the win is a script: tap to start, then UpArrow, DownArrow and RightArrow, each followed by its event. A long wait and a tap on the result come at the end. I'll hold it in a constant so the host call stays readable. The timing gaps between moves (wait 4, 3, 3.5) are what the tutorials need to come up; if they drift, the test breaks there.

After the run, the fight scene should log "LevelFinish Level=0-1". A fresh host of the same data, after wait 10, should print the MAIN_MENU element manager. That proves the first-play flag was saved, not merely that the screen changed.

For the weapon gate, hosting a fight is overkill; checkLevelRequirements on a saved game's LevelDef is enough. Crusade 4, levels[2][4], wants an uncommon axe of tier 2. The test should pin four cases. The exact match passes, and a legendary tier-4 axe passes, so higher is fine. A sword of the same class and tier fails on type. A common axe fails on class. Together these fix type as strict and class as a floor.